The constructor that sets up the native worker routes the constructed pointer through a throwaway local before copying it into the field after the cleanup block. This adds noise to already delicate allocation code. It should store the result straight into the field, with behaviour unchanged.

Right now the constructor allocates 152 bytes with NativeHeap.Allocate. Inside a try, it builds the worker into a local `worker`, or sets it to null when the allocation came back null, and then sets `constructed`. The finally block frees the 152 bytes, probably only when construction did not complete. After all that, the local is copied into m_actualWorker and Worker2 is allocated. The local does nothing except carry the value past the finally, and the field could hold it just as well.

Assigning m_actualWorker directly inside the try keeps every path the same. If ConstructWorker throws, the assignment never happens and the exception still propagates through the finally. A null allocation still leaves the field null and `constructed` true. Worker2 is still allocated afterwards. I'm not reordering anything or changing the finally condition. A test should pin down three things: the field is set after a successful build, it is null when the allocation fails, and memory is freed when construction throws.